Street spawning in BackgroundScrolling, the camera-side Init and OpenigControll's Start are padded with throwaway locals that are used once and then dropped. One, named cloud, holds the GameManager object. This makes the code harder to read. It should be tidied to read directly, with behaviour kept exactly as it is.

When a street piece is spawned, the method instantiates street[indexStreet] at posLoad, keeps it in the local LS and then adds it to listStreet. When indexStreet is not 1 or 3 and listStreet.Count is under 3, it does the same thing again through LS2 at x doubled. Neither local is used after the Add. I can pass the Instantiate result, cast as GameObject, straight into listStreet.Add. The order of evaluation does not change, so the Count check still sees the first piece already added.

The same pattern shows up in two other places. Init looks up GameManager into gM, and OpenigControll's Start uses a local called cloud, which is misleading. Both can become a single GameObject.Find("GameManager").GetComponent<GameManager>() chain. If the object is missing, the null dereference happens exactly as before. A test only needs to confirm that spawning still adds one or two pieces under the same conditions and that GM is assigned.